Invoices stamped just after midnight, for example 12:30 AM, are converted as if they were 12:30 in the afternoon. The send date and time recorded on the invoice ends up twelve hours off. Midnight-hour AM times should resolve to hour 0 so the stored timestamp is correct.

The 12-hour-to-24-hour conversion splits `Time` on ':', parses `parts[0]` as the hour and takes two digits of `parts[1]` as minutes. It only adjusts PM values, and only when the string does not start with "12". An AM time whose hour is 12 therefore keeps hour 12, so 12:30 AM becomes half past noon. The same block exists in two methods, and both need the fix. I could add a separate AM-and-starts-with-"12" branch next to the PM check. Taking the parsed hour modulo 12 for AM strings is shorter and covers it: 12 becomes 0, and every other AM hour is unchanged. PM parsing is not affected, so 12 PM still stays 12.

The test should send an invoice whose time is probably 12:30 AM. It should then check that `SendDateAndTimeOnFactor` in sailfact equals the Unix milliseconds for Persian date 1405/9/15 at 00:30, not 12:30. I am also asserting on the TaxID and status so the whole send path is covered.